Every job class that talks to the DI database builds its own connection and query objects by hand, each with its own private Connect helper that repeats the same MySql connection line from the settings. ProfilesJobs even has a variant that returns the queries through an out parameter. This duplication means any change to how the database is reached (server type, prefix, language) has to be made in many places and can drift. The settings should be the single place that knows how to open the connection and build the queries, and all jobs should use it.

Right now ProfilesJobs has a private static Connect(Settings, out DIQueries) that creates a DIConnection with DIServerType.MySql from Server, Port, Database, User and Password, and also builds a DIQueries from Prefix and Language. Generate, Lists and the map-producing job each call it inside a using block. The other job classes (MapControlJobs, MapJobs, UcRecommendedSourceJobs, UcMetadataJobs) each have their own Connect(Settings) with the same connection line, and they build DIQueries inline. The need is simply that this knowledge is copied everywhere.

I'm moving it onto Settings as two instance methods, Connect() and Queries(), since Settings already carries every value both objects need. I'm keeping them as two separate calls rather than carrying over the out-parameter shape from ProfilesJobs, because most callers only build queries next to the connection anyway, and several pass both straight into a constructor or a Load method, where a plain return value reads better. A single method returning a pair would be awkward in those call sites. In ProfilesJobs, queries is now assigned before the using block instead of inside Connect; DIQueries is only built from prefix and language, so the order probably does not matter, but it is worth keeping in mind.

Every private Connect helper goes away, and each call site switches to settings.Connect() and settings.Queries(). Callers that did not dispose the connection before (the UC jobs that pass Connect straight into controls) keep that behaviour; I'm not changing ownership here. Other job files that still have their own helper need the same treatment and should be checked. A test should confirm that settings.Connect() produces a MySql connection with the configured server, port, database and credentials, and that settings.Queries() uses the configured prefix and language, matching what the old helpers built.